A pathway item that has been viewed loses its tick if its resource id has been recorded more than once in the viewed list. Any viewed item other than a category should show the tick, however many times it has been opened.

Right now the tick image is set up only when the item's action doesn't contain "Category" and l_ResourceIdsViewed holds exactly one entry whose ResourceId string equals g.ClassId. Because the condition is Count(...) == 1, opening a resource twice leaves two entries and the tick disappears. That is backwards for users. The existing comment even spells this out as intended, but the desired rule is "seen at least once."

I'll switch the check to Any(...). It keeps the exact string match on ClassId and the Category exclusion. It also stops scanning at the first hit instead of counting the whole list. I could dedupe l_ResourceIdsViewed wherever entries get added, but that code probably lives elsewhere and might rely on duplicates, so I'll leave it as is. I'll rewrite the comment to match. A test should confirm that ids recorded once and ids recorded twice both get the tick, that an unrecorded id gets none, and that category items never do.